The junk comparator game (V2) has no entry in the player's scene registration, so it can't be launched or played through the test harness the way the other junk machine games can. Register it so it runs like its siblings, and cover it with a test.

The registration chain sets up each junk machine game with N1JunkMachine and a knob count, for example 5 for the junk plots and 3 for the difference game. Comparator V2 has no entry. It shows three knobs, two lengths and their difference, so I pass 3. It also compares two pieces of junk, so I resize spriteMeasureJunk to 2 after the shared setup. To do that I cast the component to GameManager_JunkComparatorV2 inside its own lambda rather than using a one-line entry. I keep N1JunkMachine as it is and don't add a special case there.

The game still calls AdaptiveLearningManager for its difficulty, so it has to fall back to GetPlayerCurrentDifficulty outside adaptive mode. The idle-hand check should reuse that same difficulty. The test dials knob index 2, checks that the correct count rises for 3 and stays put for 4, and then finishes. The answer label probably carries a suffix, so TurnKnobTo should compare only the first space-separated token.